When there are more than three items in sr_ActualTXTText, the reversed copy into sr_RevertedTXTText takes the first three items instead of the last three. The last three hold the measuring strategy, so the wrong lines are being carried forward. They should be copied in reverse order.

When the list has more than three items, UpperLimit is set to Count - 3. The loop then starts at (Count - 1) - UpperLimit, which always works out to 2, and counts down to 0. So for a,b,c,d,e it copies c,b,a, and it never reads past index 2. The intent is to take the measuring strategy, which sits in the last three items. The loop subtracts UpperLimit from the start index when it should use UpperLimit as the lower bound.

The fix is to run from Count - 1 down to UpperLimit. That yields e,d,c for five items. For three or fewer items, the a,b → b,a behaviour stays the same, assuming UpperLimit stays 0 when it is not reassigned, which I still need to check at its declaration. With no items the loop starts at -1 and does nothing. I also need to update the comment. A test should check the five-item, two-item and empty cases.